Two tests in the performance-report suite, the direct-fired preheat capacity test and the exhaust-fan blocked-duct pressure test, reach into private helpers of PerformanceValuesManager by reflection, naming them by string with fixed binding flags and argument arrays. Any rename, signature change or move from static to instance breaks them at run time instead of at compile time. They also never check that the public report path actually routes a preheat module or an exhaust fan to those helpers. The tests should exercise the public GetPerformanceValues entry point on a realistic rooftop unit and still assert the same report values.

Today DirectFiredPreheat_FilesItsCapacitiesInMbh builds a HeaterDirectFireOutput, an empty PerformanceValues and a heating mode. It then looks up "AddDirectFirePreHeatValues" as a non-public instance method and invokes it with a three-element argument array. ExhaustFanBlockedDuctPressure_IsTakenAtOperatingAir does the same with "AddExhaustFanValues" as a non-public static method, passing values, a feature string, a ModuleFanOutput and 0.5. Both tests are tied to private names, to whether a method is static or instance, and to the exact parameter list. What they should be checking is what ends up in the report: the MBH capacities and the 3.20 blocked-duct pressure taken at operating air rather than the 4 at standard air.

Another test a little higher in the same file already calls new PerformanceValuesManager().GetPerformanceValues(uo, fs, [oc], "CU-1") and uses a Build() helper that returns an output collection. So the public path is already usable from here. I want one private static helper, Rooftop(), that builds a full UnitOutput and runs it through GetPerformanceValues with a rooftop feature string, tag "RTU-1" and a version argument "7.1". Both tests then read their values from the result. I prefer one shared fixture over two separate ones because a rooftop with gas direct-fired mixed-air preheat and an exhaust fan covers both cases, and one realistic unit is closer to what the report sees in practice.

The unit needs a cooling mode and a heating mode, and both go into UnitPerformanceModeOutputList as well as ModeCooling and ModeHeating. The cooling mode carries an EnergyEfficiency, return and supply air, and three modules. The first is a ModuleMixingAirOutput tagged EconomizerFake with UseReturnAirPath set. The second is an ExhaustAirFan ModuleFanOutput and the third is a DrawThroughSupplyFan ModuleFanOutput. Both fans share one FanAssemblyOutput, and the fan keeps the 4 and 3.2 blocked-duct values at standard and operating air. The heating mode has mixed and supply air and a ModuleHeaterOutputDirectFire tagged MixedAirPreheat that holds the same heater as before. One ModuleConnectionOutput with a 40/35 air point stands in for every connection, so its AirStreamPoint also serves as the heater's entering and leaving air.

The feature string matters. It has to select natural-gas direct-fired M/A preheat, which my comment records as F17A = P, and an exhaust fan, so that the manager actually calls the preheat and exhaust paths. I'm deriving that from the rooftop string format and still need to check it against the feature definitions. If a feature doesn't match, the report skips a section and the tests fail on missing text, which at least is a loud failure. The supply fan and economizer are probably needed because the rooftop report reads them unconditionally, and a missing module would throw a null reference before it ever gets to the values I'm testing.

The old exhaust test passed 0.5 as an explicit argument. On the public path that value comes from whatever the manager derives itself. The assertion is only about blocked-duct pressure, so that should not change the expected "3.20", but it's worth confirming that value doesn't depend on it.

The assertions stay the same: "500.0" for CapacityInput_MBH and "460.0" for CapacityOutput_MBH, plus any later lines of the preheat test, and "3.20" for StaticPressureMaxDuctBlockedAirway. The reflection code and the feature string with the "SB-007" prefix both go away. No production code changes. If a test breaks now, it will be because report behaviour changed, not because a private method was renamed.